The union-mall sync hangs forever whenever the first Taobao response has 30 or more page results. It never moves past that page. The sync should walk through the following pages and stop once a page comes back short or with an error, so it finishes.

Right now the else branch loops on `isOk`, and the only exit is `rsp.PageResults < 30L`. Nothing inside the loop changes `rsp` or the request. So a full first page means the condition stays false and the thread spins forever. To fix it, each pass needs to ask for the next page: increment `req.PageNo`, run the request again through `TaobaoAPI.Instance.TopClient.Execute` using the session from `TaobaoSetting.GetSessoinBySQL(TaobaoSetting.UNION_MALL_ID)`, and test the new `rsp`. I'm keeping the existing while/flag structure rather than rewriting the loop, so the change stays small.

One edge case: if a later call fails, the error response's `PageResults` might not fall under 30, and the loop would keep hitting the API. So I also exit when `rsp.IsError` is true. The results from each fetched page are not processed in this loop. That probably needs a look separately, since fetching pages alone doesn't sync them. A test should cover three cases: a first page of 30 ends after a short second page, an error response ends the loop, and a short first page makes no further calls.